When old Telrarex nodal leaders are converted, only the style and the overall scale come across. The node number shown in the old leader's text and the size of the node circle are lost. Converted leaders should keep both so drawings do not need manual fixing.

Right now the NodalLeaderClass constructor that takes a Telrarex.Entities.NodalLeader looks up the style by name, copies OverallScale into UserScale and marks the leader Correct. The node number and the marker radius stay at their defaults. The old entity holds both pieces of information implicitly. The first line of its MText is the node number. Its first leader line starts on the node circle, so that start point's distance from NodeCenter is the radius. Once the wrapper exposes NodeNumber and NodeRadius, I can assign NodeNumber directly. I set RadiusH and RadiusV to the same radius, because the old node is a circle and not an ellipse. This all sits inside the existing try, so a missing text line or leader start would probably end up in the catch rather than crash.

Other pieces change with this. The conversion command should place the polyline's first vertex on the marker edge, along the direction toward ContentsPosition, scaled by RadiusH and the conversion factor, instead of at the centre. NodalSecantLeaderClass should take its node number in the same way. A test should build an old leader with text "N4" whose line starts 5 units from its node at (100,10). It should then check that the number, the radius and the start vertex on the circle toward the contents position all survive conversion.